The ApplyValuesToCommand overrides in our DAL classes each copy the incoming entity into a local variable before reading it. The copy does nothing, and every class names it differently (entityLocal, item, ei, i). One class even carries a comment implying the copy is needed to reach the entity's columns. This makes the generated-style code harder to read and compare across tables. I want these methods to read the entity parameter directly. Every parameter value and the USERDATE write-back to the in-memory item must stay exactly as they are today.

In this class, ApplyValuesToCommand starts by assigning the entity parameter to a local called entityLocal. It then reads every column through that local: CRETASUID, CUSTOMER_ID, DATATAG, FLAGSInt, ISDELETED, Name, PROJECTSUID, SUID and TableIndex. The USERDATE assignment also goes through it, sitting inside the SetParameterValue call. The local is declared with var, so its type is simply tt. It adds no cast, no copy of meaning and no extra member access. It is an alias and nothing else. The sibling DAL classes do the same thing under other names. The AppLovLockItemBase one declares its alias with an explicit base type, and another carries a comment claiming the alias is needed "so that the entity's columns can be reached". That claim is misleading for a var alias.

The fix is to drop the alias and read entity directly. I could keep a local and just unify its name across classes, but that keeps a variable with no purpose. The parameter name already says what it is, so removing the alias is the simpler, consistent outcome. In the class that declares AppLovLockItemBase explicitly, reading through entity probably works because tt is constrained to that base type. The compiler will confirm that, and that file still needs a look when it builds.

The one line that needs care is the USERDATE write-back, where the new date is assigned and passed in the same expression. Through the alias or through entity, the assignment hits the same target. This holds whether tt is a reference type, where both names point at the same object, or a value type, where neither write would reach the caller anyway. So the in-memory item ends up with the same USERDATE as the value sent, just as before. FLAGS in this class still goes through FLAGSInt, matching the Int32 declared for P_FLAGS, and I keep the existing comments about that and about the CREATE audit values. The audit values (CREATECODE, USERCODE, USERSERVER and the rest) still come from MDataAccesLayer, not from the entity. I apply the same edit in the other DAL classes that share this pattern, leaving their parameter lists and the AUTO markers untouched.

A test should pin down the observable contract, not the refactor. After ApplyValuesToCommand runs on a populated entity, each P_ parameter should carry the matching entity value, and P_FLAGS should carry FLAGSInt. P_USERDATE should equal the entity's USERDATE after the call, which proves the write-back still happens. The audit parameters should still be filled from the data access layer.